Two places read dictionary-of-lists data files through BinaryFormatter, and each restricts which types may come back using its own near-identical nested binder. One handles the symbol index files (string to list of strings), the other handles the watch-list file (string to list of ints). The copies differ only in their element types and error text. I want one reusable way to express "only this dictionary shape may be read", so both readers stay consistent.

Today SIMap carries a private IdxBinder whose allow-list has six entries: Dictionary<string, List<string>>, List<string>, string, the matching KeyValuePair and its array, and the type of EqualityComparer<string>.Default. BindToType resolves the name with Type.GetType and throws a SerializationException when the type is null or not in the list. The rollover code has WatchListBinder, which is the same apart from List<int> and its error message. Both are used at BinaryFormatter construction, with IdxBinder in two places in SIMap. Keeping them in sync by hand is the real problem.

I plan a single generic binder parameterized on key and value types, DictionaryBinder<TKey, TValue>. It builds the same list from the type arguments. A shared base class with an overridable list would still need one subclass per shape, so type parameters fit better. The comparer entry has to come from EqualityComparer<TKey>.Default.GetType(), because the concrete comparer type depends on the key. I'll keep the list exactly as before: the dictionary, TValue, TKey, the pair and the pair array. For List<int> that means I won't add int itself, since the old binder never allowed it. The error text can't name the specific file any more. That is acceptable, though the type name should stay in the message.

Both call sites switch to DictionaryBinder<string, List<string>> and DictionaryBinder<string, List<int>>. The nested classes go away, and so does SIMap's using of System.Runtime.Serialization, once nothing else there needs it. The binder has to live somewhere both files can reach, probably within the Symbols namespace. Tests should show that existing index and watch-list files still round-trip into the right dictionary type, and that a stream containing any other type fails with a SerializationException for both instantiations.